Tutorial popups are not kept inside their parent on the right and top edges. Unless the anchor sits at the centre, they can be pushed off-screen or shoved away from a valid spot. All four edges should keep the same 16-unit margin, whatever the anchor.

The clamp works in anchoredPosition space, measured from the anchor point. The lower bounds `num` and `num2` are right. The distance from the anchor to the parent's left/bottom edge is parentWidth·anchorMin.x, and the code subtracts it, then adds the popup's size on the pivot side and the margin. The upper bounds `num3` and `num4` use parentWidth·anchorMax.x as the distance to the right/top edge. That distance is really parentWidth·(1 − anchorMax.x). The two agree only at an anchor of 0.5. At an anchor of 1 the old bound allows about a full parent width of overshoot. At an anchor of 0 it becomes much too tight, and `delta` pulls the popup back from a position that was fine.

The fix is to use (1 − anchorMax) in both upper bounds, which mirrors how the lower bounds treat anchorMin. The pivot terms and the 16f margin stay as they are, and so does the comparison logic that fills `delta`. For stretched anchors, where min ≠ max, each bound now uses its own side, which is consistent. A test should place popups anchored at 0, 0.5 and 1 on each axis and check that the clamped edges land 16 units inside the parent.